The cylinder lock starts out wrong: the upcoming number is shown two steps ahead of the current one instead of one. It's unclear whether stepping forward keeps the two numbers in their places on the cylinder and wraps back to the lower bound after the upper one. Make the lock show consecutive numbers, step and wrap correctly, and have a test that holds this in place.

In SetStartNumbers, the current lock number gets _lastSpawnNumber. Then a loop runs twice, calling IncreaseAndClampValue and setting _nextLockNumber each time. So the next number ends up current+2, and the first increment is never seen. I'll run the increment once. IncreaseAndClampValue needs to be a static helper with inclusive bounds: value+1, or bounds.x once value+1 passes bounds.y. With bounds (1,3) that gives 1→2→3→1. In Init I'll also record the next number's local position magnitude as _nextNumberPositionMagnitude, next to the fixed rotation from _rotationAngle. That way Next can put the incoming number back at the same distance instead of letting it drift. I still need to check how Next uses it.

For the test, the keypad test level has to build a CylinderLock object with a NumberGenerator. It needs CurrentNumber and NextNumber children, each a LockNumber with its own TextMeshPro "…Text" object. The next one sits at local (0,0,1). The test should pin down the shown texts and the next-number color after Init. After one Next, the current number should sit where the next one was and the new next number should still be at distance 1. Finally, it should check the wrap after three steps.